Loading sync history from FamilySyncHistory always returns every project's rows, even when the caller supplies a project to filter on. A per-project history view therefore shows unrelated entries. When a project is given, only that project's rows should come back, still newest first.

The history loader opens a connection and runs a fixed query that selects everything from FamilySyncHistory ordered by Timestamp descending. The method already has a filterProject value, but the query never uses it, so a filtered request gets back the same full list as an unfiltered one. Callers that pass a project probably expect the narrowing to happen here and do none of their own.

I keep the current query when filterProject is null, so callers that want everything see no change. When it is set, I add a WHERE ProjectName = @projName clause and bind filterProject with AddWithValue, keeping the same ordering. I bind it as a parameter rather than concatenating it into the SQL, so names with quotes work. An empty string is not null, so it filters to rows with an empty ProjectName rather than returning everything. A test should insert rows for two projects and check that a filtered call returns only the matching rows, newest first, and that a null filter still returns all of them.